When adding the Optidrive flag to an order, the SQL that calls Skrypty_IdodajFlage_Optidrive sends the literal text {4} and {5} as the @id_typu and @en arguments. Because of this the call fails, or at least the order's status and shop never reach the procedure. The call should pass the actual status and shop values so the flag is set correctly for each order.

The command text in sqlp calls Skrypty_IdodajFlage_Optidrive with @id_typu = {4} and @en = {5}. Those look like string.Format placeholders, but the string is never formatted, so the server receives the braces literally. That is not valid T-SQL for a procedure argument, so the batch probably errors out. The existing comment already says this, and it also says the Status and Sklep parameters are added to the command but never referenced. The only parameters the text really uses are @flagaW, @DostawaTekst and @PlatnoscTekst.

Since Status and Sklep are already attached as parameters, the simplest and cleanest fix is to reference @Status and @Sklep directly in the text. One alternative the code suggests is to wrap the string in string.Format. That would mean building the argument list for indexes 4 and 5 and putting values into the SQL text, when parameters already carry them. I'll rewrite the comment so it describes the text correctly. I still need to confirm that the parameter names added below are exactly "Status" and "Sklep" and that their types match what the procedure expects for @id_typu and @en. A test should run this path against a database and check that the returned flagaW reflects the given status and shop, and that no syntax error occurs.